Importing a text file into the open table goes wrong in two ways. A file that ends with a line break brings in an extra empty row, and Save then inserts it into the table. On Mono, if the grid's new-row line was clicked before the import, the grid afterwards has no new-row line. The last imported row sits where that line should be, so the user cannot add a row after an import. An import should bring in only the lines that hold data and leave the grid ready for a new row.

The import builds a table `dt` from the file and shows it in the grid. It also copies every row of `dt` into `ds.Tables(0)` by column order, because Save reads that table and not `dt`. The copy takes every row. An empty line, such as the one after a final line break, becomes a row of nulls or empty strings, and Save inserts it. I keep a row only if at least one of its values is neither DBNull nor an empty string. A row whose values are all blank is no data the user meant to import. Rows that are only partly filled still go through.

The second problem happens after the import handlers finish. Once Mono's new-row line has been clicked, the grid binds the imported rows without a new-row line. The last real row is then drawn as if it were that line. The comment's "As in two_clicks" suggests two_clicks already handles this same situation, so I follow it rather than invent a different check. Both import handlers get the same step after their If/Else branch. They take the grid on the selected tab and its DataTable source. If the grid's row count equals the table's row count, no new-row line is present, and `t.DefaultView.AddNew()` adds a pending row. The `TryCast` skips grids that are not bound straight to a DataTable. Because the check compares counts, it adds nothing when Windows already shows the line. It also sits inside the existing Try, so any failure still reaches the existing import message.

Tests should cover three cases. A file ending in a line break saves exactly its data rows. A click into the new-row line followed by an import leaves a line the user can type a new row into. On a grid that already shows the line, no extra row is added.